The icon selection form loads its small and large icon bitmaps with Image.FromFile on backslash-joined paths. Under Mono, those paths are not mapped, so the icons can fail to load. Also, each loaded bitmap keeps its file open for as long as it lives. The icons should load reliably there without holding the files open.

F_アイコン選択 walks the icon folder, G_アイコンフォルダ, and also the ICON_L folder under Application.StartupPath. For every ".bmp" whose name does not end in "_O.bmp", it calls Image.FromFile on a path built with "\" and adds the image to ImageList1 or ImageList1_L. FromFile hands the path straight to GDI+. MONO_IOMAP rewrites backslashes only for System.IO calls, not for GDI+, so under Mono these loads probably fail. On Windows, FromFile also keeps the file locked until the Image is disposed.

The fix is to read the bytes with IO.File.ReadAllBytes and build the image with Image.FromStream over a MemoryStream. The path then goes through System.IO, and the file is closed once it has been read. I leave the MemoryStream undisposed on purpose, because a GDI+ image needs its stream to stay alive. The image list and numbering logic stay the same. The same Image.FromFile pattern exists in MD_照会 and MD_画像処理 and should change the same way. A test should check that an icon loads from a backslash path and that the file can be deleted afterward.